The single-selection handler in the appraisal question view models takes its clicked answer through a parameter named `obj`, which says nothing about what it holds. It should have a descriptive name, consistent across the copies of this method, so readers see what is matched.

`SetSingleSelectionValue` receives the answer the user just picked. If any entry in `AnswerList` is already selected, it clears the selections. It then marks the entry whose `QalId` equals the incoming answer's `QalId`. Because the argument is called `obj`, a reader has to trace the callers to learn that it is the chosen answer rather than some command payload. I want to rename it to `selectedAnswer` so the lookup by `QalId` reads plainly as "find the answer the user chose".

This is a pure rename of a private method's parameter. Callers pass it positionally, so probably nothing outside the method needs touching. The behaviour stays identical. The same method exists in another view model, so I rename it there too to keep the two consistent. The existing selection tests should pass unchanged. A test that picks one answer and checks that only the entry with that `QalId` ends up selected would pin this down.